The VHDL front end is moving onto the Irony parser package, and this parser file no longer builds against it. Irony's parse tree spans are not the editor's own span type, and its tokens carry no editor colour, yet flat tree nodes need both. Subroutine symbols also seem to record the enclosing node instead of their own declaration node. The file should build and parse as before on Irony, with correct spans, correct token colours in the flat tree, and subroutine symbols tied to their own declaration.

When this file builds a V3sFlatTreeNode, it reads tree.Span directly and takes the colour from tree?.Token?.EditorInfo?.Color, falling back to V3sTokenColor.Text. Irony's tokens have no such editor colour, and Irony's SourceSpan is a different type from the Dravotro span the flat node expects. The file already imports the Irony.Parsing.Parser namespace from the language package, but ParseTree and ParseTreeNode need to resolve to Irony's types. So I alias those two names explicitly to Irony.Parsing and leave the rest of the file as it is.

For spans, I convert with a ToV3s extension rather than assembling a span by hand at each call site. The shim parser replaces every tab with a space before parsing, so Irony's columns are plain character positions and the conversion should be a direct mapping. I still need to check that ToV3s in the extensions file does exactly that. For colour, I use a static VhdlGrammar.ColorOf(Token). It picks the colour from the terminal name, marks reserved-word key terms as keywords, and splits other key terms into delimiters and operators. It returns Text for a null token or a null terminal, which covers non-terminal nodes the same way the old null fallback did. One thing I leave alone: tree?.Term is null-guarded but tree.Span is not, so a null tree still fails there, as it does today.

In the subroutine branch, the SymbolSubroutine is created with parent, but the scope pushed right after it is keyed to this declaration. Passing node probably ties the symbol to its own declaration, which is what navigation and scope lookups want. I need to check how consumers read that argument. Tests should cover three things: spans whose columns are unaffected by tabs, keyword versus identifier versus delimiter colours in the flat tree, and a function or procedure symbol pointing at its own declaration node.